The UI tests repeat the same few steps over and over: click a menu, wait for the form to appear, fetch it, and answer a message box by waiting, clicking and waiting again. Every test class has its own copy or private helper. These steps should be shared by the program fixture so tests are shorter and behave the same way.

In the icon credits test I click "mnuHelpIconCredits", then I wait until `OpenForm<frmIconCredits>()` returns something other than null, then I call `OpenForm` a second time to get the form. The export, import, support and data-form tests repeat the same sequence. Some have it inline and some wrap it in a private `Open<T>` or `LogInAndOpen<T>`. For dialogs the tests use their own wait/ClickOn/wait triple or an `AnswerDialog` helper. Because every copy is written separately, the wait descriptions drift apart.

I will put the whole sequence into the fixture as `OpenFromMenu<T>(menu)`. For forms that come up some other way, such as after a file chooser, I will add `WaitForForm<T>(description, predicate)`. `Answer(title, button)` will replace the dialog triple. Then the private copies go, and each test calls the fixture directly. Here the test only needs the one call. The icon list assertion should stay exactly as it is, since it is what pins the behaviour. The new helper has to keep the old behaviour of failing with a description when the form never appears.